The swipe gesture component still refers to the engine's input types under the old PELNORIX prefix: the input manager singleton, the controller button type with its State enum, and the controller input ButtonType enum. The rest of the framework is moving to the F2U naming that the UI classes and listener interface already use. Until this component follows, it stands apart from the rest of the UI layer and will likely stop compiling once the old names are gone. Behaviour must not change: Enter, Back and the direction buttons should act exactly as they do now.

Today the swipe gesture hooks into controller input in three places. When it is selected it adds itself to PELNORIXInputManager.Instance.ControllerInputListeners, and when it is deselected it removes itself. Its OnControllerButtonStateChanged callback takes a PELNORIXControllerButton and passes it to UpdateEnterAndBackInput and to CheckSwipeFromController. Both helpers act only on State.Up. Enter either activates the gesture or deactivates it, depending on F2UUISelectionManager.Instance.IsControllerInputEnabled, and then flips that flag. Back sets the flag to true and deactivates. When controller selection is off, the four direction buttons map straight onto SwipeDirections values.

The problem is only about names. The class already uses the F2U prefix, as do its base F2UUIComponent and the interface IF2UControllerButtonListener. The input types it uses are still the older PELNORIX-prefixed ones. The engine types are being renamed to F2UInputManager, F2UControllerButton and F2UControllerInput. Every file that names them has to move in step, or the build breaks.

I will do a direct, one-for-one rename at each use site and touch nothing else. An alias or shim for the old names would keep two vocabularies alive and hide places that have not been migrated. Changing any logic here would mix behaviour changes into what should be a pure rename. The method signature of OnControllerButtonStateChanged has to change to F2UControllerButton. Otherwise the class would no longer match IF2UControllerButtonListener, because that interface is probably being updated to the new parameter type at the same time. The enum members Up, Enter, Back, Left, Right, Up and Down must keep their names under the new types, so the switch statements keep the same meaning. I need to check that in the renamed type definitions.

Other files must move in step: the selection manager, the tap gesture, the UI manager, the resolution controller, and game code that uses the sound manager. Any place that reads PELNORIXManagers or PELNORIXCameraManager must also be updated. After the rename I should search the project for any remaining PELNORIX identifiers. The log call in the resolution controller mentions the old name in a message string. That string may need rewording, but it will not break the build.

Tests should pin down behaviour, not names. Selecting the gesture registers it as a listener and deselecting removes it. With controller input enabled, releasing Enter activates the gesture and turns selection movement off. Releasing Enter again deactivates it and turns movement back on. Back always turns movement on and deactivates. With movement off, releasing Left, Right, Up or Down produces the matching swipe direction. Button events in any state other than Up are ignored by both helpers. The main guarantee is simply that the project compiles with no remaining references to the old prefix.